When the payment lookup for bills fails during a query, the error only goes to debug output. The query then carries on silently, so withheld ITBIS and payment dates can come out incomplete with no sign to the user. The failure should be recorded in the application log, and the user should be warned that the results may be incomplete.

Today the step that calls ConsultarPagosYBills sits in its own try/catch. The catch writes the message and stack trace with System.Diagnostics.Debug.WriteLine and then continues, per the "Continuar sin pagos si hay error" note. The comment above the call already admits that retention and payment dates may be incomplete without any error being shown. Debug output is invisible in a normal run, and the file log gets only the success line for step 2/10, so a failure leaves no trace anywhere a user or support person would look.

I want to keep the continue-on-error behaviour. Aborting would throw away the bills that did load, and rethrowing would turn a partial result into no result. So inside the catch I'll log a FileLogger.Warning with paymentEx.Message. I'll also show a MessageBox with the Warning icon that explains the query goes on but ITBIS retenido and the payment dates may be incomplete. A warning fits better than an error because the operation still completes. The comment above the call also needs rewording so it no longer claims the failure is swallowed. A test should check that a failing payment lookup logs the warning and still lets the later steps run on the bills that loaded.